Closing a remote configuration session on a TwoVoice device always waits out the full descriptor timeout, even when the device answers promptly, because its reply is ignored. Closing a session should finish as soon as the device's close-session answer arrives. The manager should also receive configuration replies from the moment it is created, with session IDs tied to the CallMeManager application.

CloseSession publishes the close message and then waits against _requestDescriptorTimeoutDuration, the 15 s descriptor timeout. The comment there already admits the problem: close_session_res is not among the message types ConfigMessagesHandler accepts (get_config_res, set_config_res, the firmware responses and so on). So the reply is dropped and the wait can only end by timeout. Every session close costs the full timeout, and a real answer looks no different from silence. The fix is to accept ConfigMessage.MESSAGE_TYPE_CLOSE_SESSION_RES in that same filter. Using the constant rather than another string literal keeps it tied to the type used when building the message. The old comment then needs trimming so it only notes the shared timeout.

I also want the handler wired up when the singleton is built. The constructor should call SetAppID("CallMeManager") before GenerateSessionId(12), probably so the app ID goes into the generated ID, and then register ConfigMessagesHandler with MqttManager. I still need to check for any existing registration, because a second one would handle each message twice. A test should check that a close_session_res with a matching ID completes CloseSession well before 15 s, and that a missing reply still ends at the timeout.